Renaming a mod in the edit dialog renames its folder and the list entry, but set files other than the one being shown keep the old name. Those sets then point at a mod that no longer exists. Every set file should follow the rename and keep each mod's place and enabled/disabled state.

Today the rename moves the folder under mods and updates the entry at selectedid in lv_mods. It then calls f_updatetextfileedit, which probably rewrites only the set on display from the list. Nothing touches the other files under sets, so they still name the old folder. Every set holds the same mods in the same order, so I go through each file in sets rather than rebuilding the others from the list. The list carries only the shown set's states, and rebuilding from it would overwrite each file's own states.

Each file begins with a header line, followed by alternating name and state lines. Starting at index 1 and stepping by 2 skips the header and every state line, so only names are compared, and a state value can never be mistaken for a name. The match on selecteditem is exact. I write the lines joined with Environment.NewLine, with no trailing newline, like the other set files. A test should add a second set with different states and check, as raw text, that it holds the header, the new name, its own states, and no trailing newline.